The two ellipsis helpers, GetEllipsis and GetReverseEllipsis, track whether the text was shortened in a local called `flag`. That name says nothing about its meaning and makes the methods harder to read. Rename it to say what it records, with no change in behaviour.

Both helpers start from the full text and shorten it until TextRenderer.MeasureText reports a width that fits. GetEllipsis drops characters from the end, and GetReverseEllipsis drops them from the front. Each loop sets a boolean called `flag`. After the loop, the method adds "..." at the end or at the start if that boolean is true. The boolean only means "at least one character was removed", so I'll call it `trimmed` in both methods. Then the check before adding the marker reads as plain English.

This is only a rename of a local variable. The loop condition, the Substring calls, the measuring and the marker placement all stay as they are. The comment about the marker being added after measuring also stays, and the result can still be wider than Width. The variable is local, so no callers or other files need to change. Existing tests of these helpers should pass unchanged. If new tests are written, they should check two things: text that already fits comes back with no "...", and text that gets trimmed has "..." on the correct side.